The iron receipt tests are unreliable in three ways. Several tests pick the receipt by the wrong list position, so the Update and Delete tests do not act on receipt 2601010001. Any test that works inside a modal dialog, such as the send-iron dialog, cannot get past a message box the dialog raises. The update test only counts matching rows, so a failure does not show which field is wrong, and it never checks that fields the user left alone, like stove time, survive the save. The suite should select the intended receipts, handle dialog message boxes, and fail with a clear message.

The update, delete and cancel tests choose a receipt by index in the list grid. The update test selects a row and then asserts that InIronNo reads "2601010001". In the list as it is loaded, that receipt is at index 1, not index 0. So the update and delete tests have to select Rows[1]. The cancel test only needs a different receipt showing again after Cancel, so it moves to Rows[0]. I am keeping the InIronNo assertion. It checks that the test is on the receipt it thinks it is on.

IronUi.InDialog installs a Harness.OnDialog handler. The harness calls it when the modal dialog appears, and the handler runs act and closes the form right there. That call happens inside the harness's timer tick. If act presses something that brings up a message box, the box probably waits for an answer that the harness gives from that same tick, which is still busy running act. So the test stalls or the box is never answered. The send-iron tests need exactly this: pressing buttons in the dialog that confirm or report.

I am not adding special cases to the harness. Instead I post the work to the dialog with f.BeginInvoke, so act and the Close run as a separate message in the dialog's own modal loop, after the tick has returned. The done flag still ensures only the first dialog of that type is handled. Because ShowDialog keeps open() blocked until the dialog closes, the posted act has finished and any exception is captured before open() returns. The existing rethrow of error and the restore of Harness.OnDialog keep working in that order.

For the update test, I am dropping the Count with a where-clause. Instead I read C, RSWGT, SHIFTCODE, TFPOTTAREWGT and STOVETIME for MISID 2601010001 and compare the ItemArray with CollectionAssert. A mismatch then prints the actual values. Including STOVETIME ("55") checks that a field the user never touched is kept. The expected types assume numeric columns come back as doubles and the others as strings; that still needs a look against what Harness.Sql returns. In the weight test I am dropping the check that LdMaoWeight reads "131" right after typing. The derived IronWeight of "86", and the reverse derivation back to "125", already show that the typed value took effect. The raw text of the cell mid-edit is not what the screen is meant to guarantee.